Several local variables have misleading names. In the split handler, a variable holding the selected person index is called a count, while the actual count is that index plus one. Elsewhere, the result of a confirm dialog is called "failed", and some request results are captured but never used. Rename these so the code reads correctly, without changing behaviour.

In the handler for the "SelectedPersonIndex" property change, the value read from keypadViewModel.SelectedPersonIndex goes into a local named selectedPersonCount. That name hides the off-by-one the code relies on. Index 0 turns split mode off: UseNmode becomes false and PersonCount becomes 0. Any other index sets UseNmode to true and PersonCount to the index plus one. A reader sees "count + 1" and could "fix" it into a real bug. Naming the local selectedPersonIndex makes the +1 clearly intentional and matches the comment about index 2 splitting among 3.

I am renaming only and leaving the logic alone. The zero check, the early exit and the arithmetic all stay the same. The same cleanup covers the other files. The ShowConfirm result becomes confirmed, because the report is sent only when the user agrees. The unused result locals on the RegisterDevice and SendSmsBugReport awaits are dropped, and the awaits stay. No behaviour changes, so existing tests should still pass. A test worth having checks that index 0 gives PersonCount 0 with UseNmode false, and that index 2 gives PersonCount 3 with UseNmode true.